The public gradient helper in ColorGradientHelper has misspelled names: the method reads "CalcualteColor" and its parameter reads "precent", and the doc comment repeats the typo. Callers have to type the misspelling, and it looks sloppy in a public API. The method should be named CalculateColor with a parameter named percent, and its behaviour should stay exactly the same.

The static method blends evenly spaced colour stops. If the fraction is 1 or more it returns the last colour. Otherwise it computes coreFactor as one over the number of gaps, takes preIndex from the fraction divided by coreFactor, clamps it so preIndex + 1 stays inside the array, and interpolates by nextFactor. The logic is sound. Only the identifiers are wrong: the method is "CalcualteColor" and the parameter is "precent", and the summary comment uses "precent" too. I fix the spelling of both, keep the comment in step, and leave every expression as it is, so the arithmetic cannot drift.

Renaming the method breaks every caller. Since no other file changes alongside this one, I still need to search the project for CalcualteColor, including anything that refers to it by string, and confirm nothing still points at the old name. Keeping the old name as an obsolete wrapper is possible, but it would keep the typo alive, so I rename outright. Renaming the parameter only matters to callers that pass it by name. A test should pin the documented case: three colours at 0.75 giving the midpoint of colors[1] and colors[2], plus the result at 1.